Devices in ST DFU mode come up with empty device information, so they have no serial number. With more than one of them plugged in, a programming run cannot tell them apart. The per-device results and errors are not reported under any identifier a user would recognise. Each ST DFU device should report the USB serial number from its device path, the same serial DFUWrapper reads. This lets several of them be programmed together and their successes and failures be attributed correctly.

Right now StDfuDevice.RefreshDeviceInformation just passes DeviceInformation back through UpdateDeviceInformationWithoutRefresh. The device has no information record to read, so whatever it was built with, usually an empty information, stays as is. The serial number is therefore blank. Other code probably keys results and LastError by serial number, so two ST DFU devices would collide or show up anonymously. The one identifier that really is available is the USB serial embedded in the device path, for example the "ST0001" segment. DFUWrapper already reads it, so using the same source keeps both views consistent. I'll pull it with USBHelper.GetSerialNumberFromDevicePath on Port.Port.DevicePath. That needs the CalreTec.IO.Ports.USB using.

I only fill the serial when it is null or empty. A configuration that supplies information, or a serial already set, is then not overwritten on later refreshes, and repeated refreshes stay cheap. I'm not inventing a record to read; the class still reads and writes nothing, and its summary comment should now mention the serial taken from the device path. For testing, I'll plug two simulated ST DFU devices with different serials. The test should check that both are programmed and report "ST0001" and "ST0002". It should also check that a failing verify reports 0 succeeded and 2 failed, with LastError keyed by both serials.